Pad plates and hole effects can't be tuned enough. The icon on a plate has a fixed size, so players can't make it more readable. The hole effect has no light source, and its brightness can't be adjusted. I want a setting for plate icon size, a toggle that adds a light to the hole effect, and an intensity setting for that effect. They should be reachable as Icon.PlateIconSize, Effect.HoleLight and Effect.HoleEffectIntensity, and changes should apply live. Separately, the check that the camera stays put while the pad panel is open is brittle.

The job tests already cover plate rendering and the hole effect. After placing a plate, they check the TextMesh text and colour and the icon's facing. They also check the beam colour and mesh height, and that setting Effect.HoleEffect to false deactivates the effect object. I'm adding three console-settable values and extending those same tests rather than writing new fixtures. The settings go through the existing "set" command, so the test world already drives them. Setting Icon.PlateIconSize to 0.9 should give the icon a localScale.x of 1. That probably means the value is mapped onto the plate's dimensions rather than applied raw, and the mapping needs a careful look. For the hole effect, enabling Effect.HoleLight with Effect.HoleEffectIntensity at 2 should give an enabled child Light with intensity 2, sitting at local y of -0.3, just inside the hole.

Each test puts the settings back at the end: icon size to 0.5, the light off and intensity to 1. Those are probably the defaults, and leaving them changed would leak into later tests. The settings have to take effect on plates and effects that already exist, not only on new ones, because the tests change them after the object is spawned. The existing toggle checks that follow, deactivating and reactivating the hole effect, must still pass with the light present.

The look test records the camera rotation, sends "look 90 5 5" while the pad panel is open, and compares eulerAngles. Euler angles can describe the same orientation with different triples, so that comparison can fail even when the camera hasn't moved. Comparing transform.forward is unambiguous and still proves the view didn't change.